When two copies of a MonoBehaviour singleton wake in the same frame, the duplicate check goes wrong: each copy counts more than one instance and destroys itself, so none are left. Exactly one should survive, the one Instance returns, and a test should prove it.

Right now the singleton's Awake destroys its own GameObject whenever FindObjectsOfType<T>() returns more than one object. That works when a later copy wakes after the first one is settled. But if two copies are made in the same frame, as in a scene setup that adds ResMgr to "A" and then "B", both already exist when Awake runs. Both see a count of two, and both destroy themselves. I'll compare instead: a copy stays only if FindObjectOfType<T>() returns itself. That is the same lookup Instance uses, so the copy that survives is the one callers get. Every other copy still removes its whole GameObject.

Keeping a static "first one wins" field would also work. But it could disagree with Instance, and it would need clearing when a scene unloads. The test registers a scene that creates A and then B, loads it, runs a short step, and asserts that one ResMgr remains and that it is named "A". Naming "A" assumes FindObjectOfType returns the first-created copy in the test engine. I should check that before relying on it.